With "IsConsole" turned on, the admin's build page hands the work to the site's bin/CmsHtmlCmd.exe instead of building pages in the request. When the site root comes from Management.RealDirectory joined with "\" and the site runs on a "/" file system such as under Mono, this hand-off probably breaks: the request may never be queued where the program looks, or the program may never start. The page is then never built. A console build should queue the request under the site root, start the program from the site's bin, produce the category page and leave the queue empty.

Arti.CreateConSole takes a flag, the build query (for example "action=class&classid=…") and the site path, and returns a message that starts with "[1]" when the request is accepted. It is supposed to write the request into a queue folder under the site root and start CmsHtmlCmd.exe from the site's bin. The site path it receives comes from Management.RealDirectory, which joins with "\". Everything it builds from that path is probably backslashed, and on a "/" system that points at names that do not exist. Starting an .exe directly under Mono probably fails as well unless it goes through mono. I still need to check exactly which step breaks, but both steps belong in CreateConSole.

I want to fix this at the point of use, inside CreateConSole, and leave Management.RealDirectory alone. Other code relies on its "\" form. The neighbouring fixes I am making take the same approach: the domain folder check is tested against a backslash root, and the site backup runs the bin/FileZip.exe through mono on the "\"-joined root. Keeping the console build consistent with them means it should accept the backslashed root as given and deal with it itself.

The program does more than start. It has to read its own configuration from bin to reach the same database. It also has to find the category row and resolve the Index_Tem value "List:<id>;" through Template/Velbevio_List/Path_<id>.yq and ParentPath_<id>.yq to the template folder. Then it writes the page at the category's ClassUrl under the site root and deletes the request from RunFile. If any of these paths is still built with "\", the result is a page that never appears or a queue file that never goes away. I need to look at how CmsHtmlCmd itself joins paths too.

The test should build a throwaway site in the temp folder. Its bin gets the test's assemblies, CmsHtmlCmd.exe and a copy of the test config as CmsHtmlCmd.exe.config. The site also needs a template folder with an Index.html carrying a unique heading, and one Category row pointing at it. The test calls CreateConSole with the path turned to backslashes and asserts the "[1]" prefix. It then polls up to 600 times at 100 ms for n/index.html and checks that the heading is in it. Next it polls for RunFile to become empty and asserts that it is. In a finally block it deletes the Category row and the temp site, so a failed run leaves nothing behind.